The effect library browser's view filter clears its required status flags by assigning a bare numeric zero to an enum-typed property. The intent to "require no status" is not obvious from a literal 0. It should be expressed through the enum's named empty value so the reset reads clearly and stays consistent with the rest of the editor.

When the effect library is set up, the code configures M_EffectLib's CurrentViewFilter. It sets a media type mask for effect compositions, then sets RequiredStatusFlags to the literal 0 before enabling view updates and calling UpdateDbViewImmediate. RequiredStatusFlags is probably typed as DbRecordStatusFlags. C# lets a constant 0 convert implicitly to any enum, so the code compiles, but the meaning "require no flags" is hidden. The same pattern appears elsewhere: SourceCategory is reset to 0 where SourceCategories.None is meant. I'm replacing both with the named None member so they match.

I'm choosing DbRecordStatusFlags.None over a cast like (DbRecordStatusFlags)0 because the named member states the intent. This assumes None exists and equals 0, which I still need to check in the enum. If it does, behavior stays the same and the filter still requires no status flags. No test should change. At most I'd check that the effect library view still lists effect compositions regardless of their status.